Setting a user's "Message check" minutes to 0 should stop the main window from asking about messages, but the prompt keeps returning. The timer should run only when the user has set a positive number of minutes, repeating every n minutes.

Today frmFIMain reads the user's "Message check" minutes into iIntervalmax, a local inside the load routine. At the end of loading it turns Timer3 on when Timer3.Interval > 0. A WinForms timer's interval is probably always positive, so that test passes even for a setting of 0. frmFIMain_Activated also sets Timer3.Enabled = True every time the window is activated. Either path starts the message check for a user who asked for none.

The setting itself is the thing to test, so I am making iIntervalmax a field. Activated then becomes Timer3.Enabled = iIntervalmax > 0, and the load ends with the same condition. Forcing Interval to 0 to mean "off" is not an option, because the timer probably rejects that value.

In ScreensTests I am adding a test that loops over "0" and "1". For each value it saves the default under "Message checkAnn Reid", shows a fresh default instance of the form, and raises Activated and then Timer3_Tick. After each event it asserts that Enabled equals whether the minutes are "1". For one minute it also asserts an Interval of 60000.

Timer3_Tick still needs a look to confirm it does not switch the timer back on by itself. The test resets the default form to Nothing between rounds so that loading runs again for each value.